The state dump in the debug program repeats the same long scene lookup, Object.FindObjectsByType with FindObjectsInactive.Exclude and FindObjectsSortMode.None, for highlighted renderers, clues, doors, drawers and nails. The status lines become hard to read, and if we ever change how active objects are gathered we have to edit it in many places. I want each lookup of active scene objects written once and the repetition gone. Door and drawer states should come out as a single "name open/closed" list. The printed output must stay exactly as it is now.

The dump method prints the game state as a handful of console lines. To build them it asks Unity five separate times for active objects of a given type: MeshRenderer (to find those whose materials contain House.Highlight), Clue, Door, Drawer and Nail. Each time it calls Object.FindObjectsByType with FindObjectsInactive.Exclude and FindObjectsSortMode.None. Lights use FindObjectsInactive.Include on purpose, because the "lights on/off" check looks at activeInHierarchy, so that call has to stay as it is. The single-object lookups for Board, PauseScreen, Rats and Canvas use FindAnyObjectByType and are not part of this repetition.

The problem is noise, not wrong behaviour. The repeated arguments take up most of each line and hide what each line is for. I plan a small private static generic helper at the bottom of Program. It takes T constrained to Object and returns the FindObjectsByType array with the same two arguments. Keeping the constraint as Object matches what FindObjectsByType itself accepts, so every existing call site fits, MeshRenderer included. I considered also routing the Include call for lights through the helper with a parameter, but a flag would blur the one distinction that matters here. Lights stay explicit.

Doors and drawers are two types with the same formatting: name, then open or closed by IsOpen. Today they are formatted separately and joined with Concat inside the output interpolation. I will project each into a (name, IsOpen) tuple, concatenate those, and format once. The order stays doors first, then drawers, same as before. The later line then joins only doors. Since both sequences are lazy LINQ over arrays that are fetched at once, when the enumeration runs does not change what it yields.

Edge cases carry over unchanged. An empty clue list still prints "clues: " with nothing after it. Highlighted still falls back to "nothing" through DefaultIfEmpty. Nails still report "out" when no Interactable is present. FindObjectsSortMode.None gives no fixed order, so the output order can still vary between runs, exactly as before. The tuple element names come from d.name and d.IsOpen, so the later format can refer to them directly. I should check that Object here still means UnityEngine.Object and not System.Object, because of the using directives, since the helper's constraint relies on it. Nothing outside this file calls these lookups, so no other code needs to change.

For checking, a good test compares the dump output before and after on the same scene state: one with a door and a drawer, one open and one closed, a highlighted renderer, and a removed nail. The lines should be byte-identical, with doors still listed before drawers. I should also check that a scene with no doors or drawers still prints the separator sequence correctly.